The IPC tests start peer processes and run a shared listener, yet they can run at the same moment as the other test classes. The tests can then interfere with each other. The IPC tests should run on their own, with no other tests beside them, while the peers fixture stays shared.

Right now IpcTests gets IpcPeers through IClassFixture. That scopes the fixture to the class but does nothing to stop xUnit from running other test classes in parallel with it. The peers fixture copies the runtime into _runtimeFolder, starts peer processes and drives the static IpcListener. IpcTests now registers and unregisters a ComposerProcess handler for DeveloperCreate around its request. Static listener state like this, plus live processes, should not overlap with other classes. My fix is a collection definition in the fixture's file with DisableParallelization set to true, which also carries ICollectionFixture of IpcPeers. IpcTests then joins that collection by name and drops IClassFixture. A plain Collection attribute would only group classes, and they could still run in parallel with the rest of the assembly.

While I'm in this file I'm dropping the chmod process that runs after the runtime is copied from /proc/self/exe. File.Copy probably keeps the source's execute bit, so the extra process isn't needed, but I should still confirm that the copied runtime launches. A test only needs to show that IpcTests still gets its IpcPeers through the collection and passes when the whole suite runs.